The leaderboard popup and the chase end screen keep calling Sprite.Create for every profile picture on every frame while they are open. This happens on both the friends and the world tabs, in the chase and the main modes. Each frame therefore leaves a fresh Sprite behind for each row, so memory and garbage grow the longer the board stays up. I want each row's picture to be made once and kept until that row's picture actually changes. Separately, the main-mode world rows should not throw when a player's picture hasn't arrived yet.

While the leaderboard state stays 2, AssigningChaseDatas runs every frame, and the comment there says so. Each pass rebuilds the rows from the current lists: ranks, names, colours and the profile picture. The picture is set by calling Sprite.Create on the row's pTexture, with a rect covering the whole texture and a zero pivot, and the result goes into DPic[i] or WDPic[i]. This happens for four lists: pCALVILIO_ScrollData_GameOver_Fb, pCALVILIO_ScrollData_GameOver_Topchase, pCALVILIO_ScrollData_MC_FbFriends and pCALVILIO_ScrollData_MC_FbGlobal. Text and colour assignments are cheap. Sprite.Create is not, because it makes a new engine object every time, and nothing destroys the one it replaces.

One option is to stop calling AssigningChaseDatas every frame and build the rows once on entering the state. That changes how ranks, names and colours refresh, and it touches the state machine around RetryBtn and LoadingTxt. I would rather not take that on. Destroying the previous sprite before each new one would stop the leak, but it would still create and destroy an object per row per frame. The smallest fix is to make Sprite.Create conditional. I only build a new sprite when the Image has none, or when the sprite's texture is no longer the data's pTexture. Everything else keeps its per-frame refresh, and I'll update the comment near the state-2 call to say the sprite is now made anew only when the picture changes.

The texture comparison covers the cases I care about. When a downloaded avatar replaces a placeholder, or a slot is reused for a different player after the list changes, the texture reference differs and a new sprite is built. If the same Texture2D is updated in place, the existing sprite already points at it, so nothing needs rebuilding. A sprite that Unity has destroyed compares equal to null through Unity's overloaded equality, so it gets recreated rather than dereferenced. Replaced sprites still aren't destroyed, but that now happens only on a real picture change, not once per frame.

The Topchase world rows already skip the assignment when pTexture is null, so the slot keeps its previous sprite. The MC_FbGlobal rows, on both the dotted and plain tabs, call Sprite.Create with no such check, and Sprite.Create throws on a null texture. Since I'm editing those lines anyway, I'll wrap them in the same null guard so they behave like the chase world rows. I'll also rewrite the comment there that currently warns about the throw.

The same per-frame pattern exists in ChaseEndManager for Chs_LB_DotListImage and Chs_LB_ListImage, both filled from pCALVILIO_ScrollData_GameOver_Fb. Those need the identical guard, or the chase end screen keeps leaking. That file also has the per-frame coin label write after draw_KeyCoinLife_Datas. That is a separate concern, but it should be checked while I'm there.

A test should pin down object identity rather than appearance. In the social tests, after the friends board settles, I'll read the sprite on TabsWithOutDot/Tab0/ProfPic0, wait a short time, and assert it is the same instance. In the chase tests, I'll do the same for ChaseEndCanvas/List1/Image1. The existing row, name and colour assertions should keep passing unchanged, which confirms the rest of the per-frame rebuild is untouched.